The public access form presenter can crash with a null reference when an asynchronous supply/username check finishes after the view has gone away, for example when the user leaves the screen. Results arriving late should be dropped quietly instead of taking the app down.

The presenter awaits network calls and then reports back through `view`. In the username check it calls `ShowSupplyAccountAlreadyRegister` when `Matches` is non-empty. In the supply response handling it calls `ShowSupplyError` on each failure branch. By the time these responses arrive, the view reference has probably been cleared because the screen was detached. Calling straight into it then throws. Other parts of the file may already guard the view this way, but that still needs a look.

I'll use the null-conditional call at each of these sites. Adding an explicit null check and early return would also work, but it's heavier and changes the control flow. In the username branch the `return` still runs either way, so a missing view still stops further processing. A test should detach the view before the mocked response resolves and assert that no exception is raised, both for the already-registered path and for each error branch. It should also check that an attached view still receives the calls.